When a packed mesh is rebuilt, every triangle ends up in one submesh. The per-submesh split is lost, so materials assigned per submesh no longer line up. Packed meshes should come back with the same submesh layout and triangles they were saved with.

Right now the mesh rebuild sets vertex data (normals, tangents, colors and the rest) and then assigns the flat `triangles` array to `newMesh.triangles`. That always gives a single submesh. For packed data a separate `submeshTriangles` list already exists, with one entry per submesh holding its own `triangles`. This path ignores it, which is why multi-material packed meshes collapse into one. I'll set `subMeshCount` to the list's count and call `SetTriangles(..., i)` for each index. I'm keeping the flat assignment as the fallback for unpacked data, or when the list is null, so older assets behave as before.

A list entry, or its `triangles`, can be null. I'll skip those rather than throw, which leaves that submesh empty while the indices stay aligned with material slots. A test should rebuild a packed mesh with two or more submeshes and check `subMeshCount` and each submesh's indices. It should also confirm that unpacked meshes still get a single submesh.